The leaderboard tests keep repeating the same setup. Several of them open a board by choosing Leaderboards, waiting for the Leaderboard menu, choosing a board button and waiting for that board's scene. The two tests that play two consoles against a shared servers folder also repeat a long block: a temporary servers folder, environment variables for principal id and Mii name, a loop, and a cleanup that resets everything. This noise hides what each test is checking and makes new multi-account tests easy to get wrong. I want these tests short and readable, with no change in what they check.

Right now most leaderboard tests follow the same steps after reaching the main menu. They call `GameRun.Choose("Leaderboards")` and `GameRun.Reach(MenuScenes.Leaderboard)`, then choose a board button such as "Level4", "MarathonHunt" or "GauntletMode", then `Reach` the matching scene. MenuTests has its own private `ToLeaderboardMenu` that does the first half. The gauntlet time-board test and the OnlineServicesTests level-board test both do more. Each points `GAME_SERVERS` at a fresh temp folder named with a GUID. Each loops over string triples of principal id, name and value, sets `CONSOLE_PRINCIPAL_ID` and `CONSOLE_MII_NAME`, goes to the main menu, posts a result, opens the board, and waits. A `finally` block then clears all three variables. The two copies differ in what they post, which board they open and how they wait once it is open.

The fix is to move the shared parts into GameRun next to the other navigation helpers. I'll add one helper that goes from the main menu into the Leaderboard menu, and one that goes from there to a named button and a target scene. Then MenuTests' `ToLeaderboardMenu` and the single-board tests each become a single call.

For the accounts pattern, I'll add a helper that takes the names and a callback given the name and its index. Inside, it sets up the servers folder and, for each account, sets the environment, reaches the main menu and runs the callback, with the same `finally` cleanup as before. I give principal ids as 7 plus the index, which matches the 7 and 8 the tests use today, so the behaviour stays the same. Passing the index lets each test keep a small int array of scores or times. That is cleaner than the string triples, and it removes the `int.Parse` calls.

I considered a fixture or an xUnit class setup for the environment handling, but that would fit poorly. The loop restarts the game per account, and only two tests need it, while the other tests in these classes run without any servers override. A plain helper that calls back is simpler and matches how GameRun already works. I also considered passing a list of (name, value) pairs. But what each test posts differs in kind (PlayerPrefs in one, `GameRun.Data.Levels[3]` in the other), so a callback fits better.

Some ordering details must hold. The callback runs after `ToMainMenu`, so each test's data writes happen on the main menu before the board opens, as they do now. The final board assertions stay outside the helper, after the loop. That works because the headless player is still on Bob's board when the helper returns, and the cleanup only resets environment variables. The comment on the helper should say the callback starts on the main menu. Cleanup must still run if an assertion inside the callback throws, so the `try`/`finally` wraps the whole loop.

The tests themselves should pin down the same things as before. The gauntlet board still reads "#1 Ann 00:40:123 #2 Bob 00:50:456 #2 Bob 00:50:456", the level board still reads "#1 Ann 1500 #2 Bob 900 #2 Bob 900", and the empty-board and second-page checks keep their expected strings. If these still pass after the cleanup, the helpers behave the same as the inline code.